UIPlatformRestriction only looks at its mobile flag when deciding whether to keep a UI object active. The editor, windows, osx and linux toggles in the inspector do nothing. Each toggle should control visibility on its own platform, so designers can restrict UI per platform as the component suggests.

Right now Awake reads only the `mobile` field and deactivates the GameObject when it is false. That happens on every platform, the editor included. The other fields are never read, so unticking `windows` changes nothing. Worse, unticking `mobile` hides the element in the editor and on desktop builds too. The cause is simply that Awake never asks where it is running.

I'll read `Application.platform` once and choose the matching flag. The Windows and macOS editors map to `editor`. `WindowsPlayer`, `OSXPlayer` and `LinuxPlayer` map to their own flags. Anything else falls back to `mobile`, and that includes Android, iOS, and the Linux editor and WebGL if they report other values. The fallback keeps the old behaviour for mobile and covers platforms I don't name. I'm using a plain if/else chain rather than a lookup table because there are only five flags.

A test should set each platform and check that only its own flag decides `activeSelf`. It should also confirm that an unlisted platform follows `mobile`.